When several servers refresh the Dropbox token together, more than one can win the lock, since the update succeeds even if the row is already claimed. Token requests also seem to hit a doubled path. Only one server should proceed, and token retrieval should reach the right endpoint.

The lock step runs an update filtered by "[Uid] = @AcquireLockId OR [Locker] = @DbLocker". Its boolean result decides which server proceeds. The Uid is a fresh GUID and matches nothing, so the row is found by Locker alone. The filter ignores whether [AcquireLock] already holds a value. A second server therefore updates the same row, gets true, and also proceeds. I'll keep the existing OR in parentheses and AND it with "[AcquireLock] IS NULL OR [AcquireLock] = ''". That treats both empty forms as free, and the parentheses keep the OR from loosening the check. Releasing the lock probably has to clear [AcquireLock] back to one of those values, which needs a check.

In RetrieveNewToken, the client's base URL already ends in oauth2/token, and the RestRequest resource adds "oauth2/token" again. The request path is likely doubled. The base should be just the host root. A test should cover two acquires on the same row, where only the first returns true, and the request URL.